In a new game, once a scan discovers a databank entry and K lists it, pressing N should open the log menu and show the narrative entry the player received, with its short text displayed. Today the log isn't reachable that way. It should open cleanly, without exceptions, and still work when opened a second time, so players can reread received transcripts.

The existing test walks a new game through a scan, checks that K opens the databank with the discovered entry, and then checks that Escape closes it. The log menu has no equivalent path yet. UIManager builds views for the journal, tech tree, databank, inventory and power menus, but not for the log, and its input handling has no branch for OpenLogMenu. LogEntryTranscriptCard.Set does nothing with the entry either, so even a log that opened would show no transcript text. I plan to build a LogUI view alongside the others, register it as a carousel menu and as a machine menu, route OpenLogMenu to logMenu, and have the transcript card write entry.shortText into its transcription field.

The test should press N twice in a row. Each time it should assert that ui.logMenu is open, that the logged output contains the first narrative entry's shortText and no "Exception", and that the card pool's active cards map to exactly that entry. Escape should then close the menu. The second opening is there to catch stale pooled cards or duplicate cards. The test name changes from L to N so it matches the key being tested.